If a fine preview is pending when the user undoes the applied fine correction, the preview silently ends up aiming at a different delay, and the status line goes blank even though the preview is still there. Undo should keep the preview's intended target delay and keep showing it.

Right now the undo-fine path computes the base delay, sets _appliedFineCorrectionMs to 0 and clears _appliedFineWasTrusted. It also empties PhaseFineStatusLine. That causes trouble when _hasFinePreview is true. The preview correction in _finePreviewCorrectionMs was measured against base plus the applied fine. Once the applied fine is zeroed, the same preview value counts from the base alone, so its target shifts by the amount just undone. The blank status line also hides that a preview still exists.

I'd rather adjust the preview than discard it, because discarding would throw away a measurement the user may still want. Before the applied value is zeroed, I fold _appliedFineCorrectionMs into _finePreviewCorrectionMs, which keeps base + preview equal to the old target. The status line should then show the rebased preview value in the same signed three-decimal form, and stay empty when there's no preview. With no preview, the behaviour doesn't change. A test should start with applied fine X and preview P, run undo, and check that the preview becomes P+X, the applied value is 0, and the status line shows the new value.